The insert-table dialog offers a frame option spelled "vsided". The valid HTML frame value is "vsides". Choosing it yields markup that browsers and validators do not recognise. The dropdown, its documentation and the generated attribute should all use the correct "vsides" spelling.

FInsertHTMLTable lists the frame choices in cbFrame as "kein", "above", "below", "vsided", "lhs", "rhs", "box", "border", and the class summary repeats "vsided". The code that builds the table markup maps index 3 to frame="vsided". So picking that entry writes an attribute value that HTML does not define. The fix is a spelling correction in three places: the summary comment, the combo box item, and the case 3 branch of the generator. Since the generator switches on the selected index rather than the item text, keeping the item order unchanged preserves the mapping. Only the strings need to change; the index logic stays as it is.

A test should select index 3 in the dialog and check that the inserted table contains frame="vsides". Any existing test or saved expectation that still uses "vsided" probably needs a look as well.